The calc and logic game test classes each keep their own copy of the helper that finds the current game manager and of the reflection helper that reads a game's private state fields. The memory and daily tests repeat parts of this too. The copies should live in one place that every game test shares, so they cannot drift apart.

CalcGamesTests and LogicGamesTests each declare a static Mgr() that returns ControlCenter().m_GameSetup.GetCurrentGameMgr(). Each also has a two-overload F: one walks the type and its base types for a declared instance field, public or not, and throws MissingFieldException if none is found; the other applies that to Mgr().m_GameLogic. MemoryGamesTests has the same walk under the name Field, and DailyGamesTests has its own Mgr(). All of these derive from GameTest, so the natural home is GameTest, as protected statics next to ControlCenter(). I keep the dynamic return type, because the calc and logic tests probably rely on it. Memory's Game<T> and XY casts still work against dynamic. DailyGamesTests' Get stays as it is, since it only looks at nonpublic fields on the concrete type and behaves differently.

GameTest needs using System.Reflection. Since GameTest has no using System, I write System.Type and System.MissingFieldException in full. After the move, the subclass files may have leftover Reflection usings; those still need a look for anything else that uses them. There is no new behaviour, so the existing game tests are the check: they should compile against the shared helpers and pass unchanged, including a missing field still throwing MissingFieldException.